When trace flag 8 is set, the invisible filter should be bypassed so every element shows, as in an all-level hierarchy view. Today it does the opposite and hides everything. Diagnostic views come up empty instead of showing the full hierarchy.

Right now, InvisibleFilter's check method returns false as soon as PdmsTrace.GetTraceFlag((TraceNumber)8) is non-zero. In this filter, false means rejected, so turning the flag on hides every element. The companion filter in the other file uses the same flag under the name Pfc_BypassInvisibleFilter, and its comment says it should bypass the filter in an all-level hierarchy view. Bypassing a filter means letting everything through, not blocking everything. The early return simply has the wrong boolean.

The fix is to return true when the flag is set and to update the summary comment so it says the flag lets every element through. I change the other filter the same way so the two stay consistent. The logic for field 722704 and field 139962624 is not touched. A test should set trace flag 8 and check that an element is accepted even when its type would otherwise reject it (both fields set). With the flag cleared, such an element should still be rejected.